The main page's code-behind has misleading names. The tap handler that opens the "Other Area" menu is named as if it opened a scale, and the exit overlay field is misspelled "cntExite". Rename both so the names match what they do, with no change in behaviour.

Today `TapGestureOpenScale_Tapped` shows an interstitial ad and pushes `Area.AreaMenu` titled "Other Area". The name suggests a scale screen, which misleads anyone reading the page. I am renaming it to `TapGestureOpenArea_Tapped`. The exit overlay is referenced as `cntExite` in two places: the back-button override sets it visible and returns true, and the No-button handler hides it again. I am correcting it to `cntExit` in both.

Both identifiers are probably bound from the page's XAML: the handler through a gesture recognizer's `Tapped` attribute and the overlay through `x:Name`. The markup has to be renamed at the same time, or the build fails on a missing field or handler. I also need to search the project for any other reference to either name. A quick check should confirm the same behaviour afterwards: tapping the area tile opens "Other Area", back shows the exit overlay, and No hides it.